Reading a card gives misleading results. With no card on the reader, or when a step before the key check fails, the read still goes on, and the error code returned does not say which step failed. Also, a card code that fills all three data blocks does not read back. Each failure should report its own step code, and a full-length code should come back intact.

Today the read path calls LoadCard and LoadKey and ignores the `tag` they return. Only CheckKey's result is checked, with code 4 when the password is wrong. The result of Read at block 52 feeds only the later `if (tag == true)` branch. So a missing card or a failed key load runs on into later steps, and the caller never learns which step broke. I'll follow the pattern CheckKey already uses: set `returnvalue` and throw. LoadCard failing gives 2, LoadKey gives 3, and Read gives 5, so the existing code 4 keeps its meaning.

In Read, `cardcode.Substring(0, cardcode.IndexOf('\0'))` breaks when the blocks hold no NUL at all. That happens when the code fills all three blocks. IndexOf then returns -1 and Substring throws. `Split('\0')[0]` gives the text up to the first NUL, or the whole string if there is none. Tests should cover an empty card file returning responseText 2, and a 48-character code round-tripping through write and read.